The repository tests share one app database with the new end-to-end job tests, which import a translation and pick passages through the real screens. Some values the repository tests write look like data those screens could also create, so their assertions can break depending on test order. The repository tests should pass no matter which other tests in the collection ran first.

Right now FirstOpenCopiesTheAssetAndAddsTheAppTables registers an app called "Other" with package "com.example.other", and APassagePickedTwiceKeepsOneRowAndRecentPicksAreAtMostTen stores picks with passage ids like "1-1" and "n-n". It then uses Assert.Single on GetPassagePicks filtered to "1-1". These tests probably run in the same "App" collection as the job tests, against the same database. The job tests pick real passages such as Genesis verses, so a pick with an id shaped like "1-1" could already exist, and Single would fail. The generic "Other" app name and package are similarly easy to collide with. I could clear the tables before each test, but the job tests depend on state built up once, such as the imported Test Bible, so wiping would hurt them.

It is simpler to give the repository tests values no screen would produce. I will use "Stored"/"com.example.stored" for the app, and passage ids with a "p" prefix ("p1" through "p12"), which do not match the number-dash-number shape. The id string is free text to the repository, so the dedup and ten-recent checks still test the same behaviour. The assertions stay the same apart from the new values.